In the dialog GUI controller, the local that holds a dialog option button's click listener is called `bclistener`, which is cryptic. Other GUI and gameplay scripts have similarly unclear or misspelled names. Give it a clear, descriptive name so the option-button wiring reads easily, with no change in behaviour.

When a dialog option button is set up, the code gets the `GUIEventListener` on `dialogButtonGO`, or adds one if it is missing. It then points the listener at this dialog's `gameObject`, with `ResolveDialog` as the method name and the option index as a string parameter. The variable doing this is named `bclistener`, an abbreviation the reader has to decode. I am renaming it to `buttonListener`, which says what it is without adding noise. I prefer this to a longer name like `dialogButtonListener` because the surrounding code already makes the dialog context obvious.

This is a local rename only. The `??` fallback, the three assignments, the button label text and the index-prefixed button name all stay the same. The same tidy-up is happening in other scripts, such as the modal window's close-button listener, but nothing across files depends on this local. There is no behaviour to test beyond confirming it compiles and that clicking an option still calls `ResolveDialog` with the right index.